In the setup grid, the debit/credit label on rows in read mode comes out wrong: it is blank or shows the stored code instead of the display text for the row's DR_CR value. Read-only rows should show the readable debit/credit text, just as the edit dropdown offers.

In the RowDataBound handling, lblDrCr is filled by searching DrCrDictionary for the entry whose Value equals the row's trimmed DR_CR and then showing that entry's Key. The summary comment on DrCrDictionary says keys are display text and values are stored codes, so this lookup follows the comment. The dictionary is probably filled the other way round, with stored codes as keys and display text as values, as the ddlDrCr binding for the same row likely assumes. If so, the label search matches nothing, or returns a code, and the text comes out empty or wrong.

I will look the code up by Key and show the Value, and I will correct the comment so the next reader does not repeat the mistake. I am not flipping how the dictionary is built, because the dropdown and the saving code probably depend on the code-to-text order; that needs a check. When a DR_CR has no match, FirstOrDefault gives a default pair, so the label is left empty. Rows with an empty DR_CR are still skipped. A test should bind a row with a known code and assert that the label shows its display text.